The scale's serial port settings let users pick "None" for stop bits. The .NET SerialPort rejects StopBits.None, so choosing it breaks the connection or throws. The list should only offer stop-bit values the serial port actually accepts.

The configuration form fills stopBitsComboBox with four StopBitsItem entries: None, One, OnePointFive and Two. Picking None goes straight to the port setup. System.IO.Ports.SerialPort.StopBits throws ArgumentOutOfRangeException when set to StopBits.None, so this option can never work. I could catch the exception when the port is opened and show an error, but offering a choice that can never succeed is the real fault. The simplest fix is to stop adding the None item, which leaves One, OnePointFive and Two.

There is one edge case. A configuration saved earlier may still hold StopBits.None. When the form selects the stored value, it probably won't find a matching item. I need to check how that case is handled, and whether it should fall back to One. The IdsNone resource is probably still used by the parity and handshake lists, so it stays. A test should check that the stop-bits list holds exactly One, OnePointFive and Two.